When the app flags a duplicate session (DuplicateFound), the "please wait" popup stays on screen forever and the user is stuck. The popup should be dismissed whenever a page stops early on a duplicate. Selecting nothing in the page list must also not crash.

In this page's load path I push a wait popup, await TicketEnabled and SeasonTicketEnabled for the league, and return early if App.CurrentApp.DuplicateFound is set. That early return skips the popup dismissal, so the wait popup stays up and the page list is never filled. The same pattern repeats on the school list, login, registration, coaches, directors, tickets and packages pages. The direct fix is to await Navigation.PopPopupAsync(true) right before each early return. I'm keeping the early return and its position rather than moving the check after the normal pop, because code between the two (such as the phone verification call in login) should still be skipped. The comments that describe the popup as staying open need to say it is closed now.

In the selection handler, lstPages.SelectedItem can be null, for example when the selection is cleared. In that case pg.Title throws. Using pg?.Title avoids the null reference, and the match is still on the literal "Events" title. A test should set DuplicateFound, load the page, and check that no popup is left open and the list stays empty. A second test should fire the selection handler with a null selection.